The player manager carries redundant casts: one when spawning the chosen ship prefab, and integer casts when comparing the target and current lanes to pick the lane-change direction. They add noise and may raise IDE warnings. The code should read cleanly with no casts it doesn't need, and ship spawning and lane-change movement must behave exactly as before.

When the boat is set up, the ship prefab is instantiated and its result is cast to GameObject, then parented under m_Boat at local zero. If GetShipPrefab returns a GameObject, which it probably does but I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. If it returned a plain Object, dropping the cast would break the build, so that return type is the one thing to check before I touch this.

In the lane-change update, the sign of changeLaneMoveX comes from comparing m_TargetLane and m_CurrentLane after casting both to int. C# enums support relational operators directly on their underlying values, so comparing the enum values gives the same ordering and the same ±1.0f sign. The curve evaluation, the m_fDistanceBetweenLanes scale and the timer clamping stay untouched. No other code needs to change. A quick check is enough: the ship still spawns under the boat, and moving to a higher lane still gives positive X movement while a lower lane gives negative.